A spinner's array of currently shown items only gets created on its first Update after a spin starts. Any code that touches a spinner between starting a spin and the next frame runs into a null array. The spinner should be fully ready the moment a spin begins.

Right now `shown` is allocated lazily inside Update, after the `spinning` check, sized to `cells.Length`. The method that starts a spin already resets `timeLeft`, `rolled` and `result` and sets `spinning`, but it leaves `shown` alone. So until a frame runs, `shown` is still null. Anything that reads or writes it in that window probably fails, for example a slot machine driving several spinners or a test that starts a spin and inspects state before stepping.

I'll move the null-guarded allocation into the start method, next to the other resets, and drop it from Update. The alternative is to keep the lazy init and add more null guards wherever `shown` is used. That spreads the same check around and still leaves a window where it is null. Keeping the `shown == null` guard means a second spin reuses the existing array rather than reallocating it.

Update only gets past its early return once `spinning` is true. Start sets `spinning` after the allocation, so Update probably always finds the array ready. I still need to check whether anything else sets `spinning`.

A test should start a spin without stepping the engine and assert that `shown` is non-null and has one slot per cell. It should also spin twice and confirm the same array is kept.